The cloud spawner is hard to read. Every spawned cloud is held in a one-letter variable `o`, both in the setup loop that fills the sky at start and in the method that adds a new cloud off the right edge, and the setup loop declares a `count` it never uses. Across the background and building generators, names like these, or names that call a piece by the wrong part, make the code slow to follow and easy to get wrong. I want the names to say what each object is, with behaviour exactly as it is today.

The spawner does the same work in two places. In the start-up loop it runs `minCount` times. Each pass picks a random prefab and takes an instance from `TG_ObjectPooler` by the prefab's name, or instantiates the prefab if the pool returns null. It then renames the object to the prefab name and gives it a uniform random scale between 0.5 and 1.1 with z held at 1. It parents the object under this transform and places it at a random viewport x between 0 and 1.5 and a random y between `cloudYMin` and `cloudYMax`. Last, it gives its `TG_Cloud` a random speed. The spawn method does the same, but places the cloud at viewport x 1 plus half its sprite width so it starts just off screen. In both places the object is called `o`.

Nothing here is broken. The problem is readability. `o` says nothing, and on a long line like the `ViewportToWorldPoint` call with `o.transform.position.z` it is easy to lose track of what is being measured. The loop header also declares `count = minCount`, and the condition never reads it. That suggests a cached bound that does not exist. I rename `o` to `cloud` in both places and drop the unused `count`, so the loop runs on `i` and `minCount` alone.

The two blocks are clearly duplicated, and pulling the shared pool-or-instantiate, scale and speed steps into a helper is tempting. I hold off. The order is not quite the same in the two places: the start-up loop scales before parenting, while the spawn method parents before scaling. I do not want to reason about whether that ordering matters to `SetParent` with `worldPositionStays` false while also doing a cleanup meant to change nothing. A rename keeps the behaviour obviously the same. Merging can come later as its own step.

For edge cases, I need to check that no field or other local named `cloud` already exists in this class or in `TG_CreateAnotherOnTheEnd`. A new local would shadow it, or would fail to compile inside the loop scope. The `TG_Cloud` type name does not clash with a lowercase local. Removing `count` is safe only because nothing in the loop body reads it, and I will confirm that before deleting it.

The same cleanup belongs in the related generators. In the base class `TG_CreateAnotherOnTheEnd`, the pooled piece is also called `o`. That class also has an unused `playerPos` in the parallax update, and a `tempPos` that is really the x offset carried to the children when the layer is recentred past 1000 units. In the building creators, some names point at the wrong piece: a front-top piece is held in `bottomPart`, a front-bottom piece in `frontTop`, and `mw` or `roofXSize` hold a single piece's width. Also, `CreateTopBuilding`'s return value goes into a `top` that is never read. I rename these to match what they hold and drop the dead locals. I keep every call that has side effects, such as `CreateTopBuilding` itself and the `insideBuilding` assignment.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly with no new warnings. In play mode, the start screen should still scatter `minCount` clouds across one and a half screens at random heights within the configured y band. Clouds should still come back from the pool and take per-cloud speeds. New clouds should still appear just past the right edge. Buildings should also look and lay out the same as before.